Every time a receipt or report page is printed, the print handlers create new GDI+ fonts, brushes and string formats and never release them. A cash-register app that prints all day therefore leaks GDI handles, and that can eventually break printing or the UI. Each page callback should release the drawing objects it creates once the page is drawn.

In this print-page handler I create two Lucida Console fonts, a black SolidBrush and three StringFormat objects (center, left, right) on every call. They are used only while drawing this page and are never disposed. Font, SolidBrush and StringFormat all wrap native GDI+ resources, so each printed page leaves handles waiting on the finalizer. Over a busy shift that can exhaust the handle quota. The other print routines in the project follow the same pattern and need the same fix.

I'll switch each declaration to a C# 8 using declaration. The objects then live until the method exits and are disposed in reverse order, even if drawing throws. Nested using blocks or a try/finally would also work, but they would push the whole drawing body one level deeper for no gain. I must make sure nothing keeps a reference past the handler, and that the project's language version allows using declarations. Elsewhere, a Pen made inline with new for DrawRectangle should become the shared Pens.Black. A test should print several pages in a row and check that the GDI object count stays flat.